The shared binding helper's general-purpose method is named BindNamedPropertyToWpfElement. The name is misleading because the views bind WinForms-style controls (labels, panels, buttons) through it, not WPF elements. Rename it so it says plainly that it binds a named control property to a presenter property, and update every call site so the views keep working exactly as they do now.

BindingHelper.BindNamedPropertyToWpfElement takes a property name, an INotifyPropertyChanged source, a map of controls to presenter property names and an optional ValueBinding. It binds each control's property to the named presenter property, converting with Forward and Backward. In this view it drives Visible on the to-move and last-move labels and Font and ForeColor on the time labels. The "WpfElement" part of the name is wrong for these targets, so I'm renaming the method to BindProperty and keeping the same signature and body. A shorter name fits with the neighbouring BindValues and BindCommand.

This is a rename only: the arguments, including the FontValue base value and the presenter property strings, stay as they are. BindValues forwards to the method and needs the new name. The other views that call it need it too, and one of them uses the fully qualified App.Controls.BindingHelper. I still need to search the project for any remaining callers, including ones that refer to it by a string. Tests should check that visibility, font and colour still follow the presenter flags.